The World update loop decides whether the character is occupied using its own busy check, while other screens each use a different one. This leaves them able to disagree about the same moment. World's cached-resource path and its debug log should follow the character's single occupied-state query.

In the else branch around the non-filtered, cached check, World asks `GetCharacter().IsBusy()` twice. Once is inside the `UseDebugLog` message. Once is to set `isBusy`, which, together with `MerchantHandler.IsActive`, decides whether the following block runs. The problem is that "busy" is answered by several different character queries across the project, so World's view can diverge from the screens that gate on the same state. I am moving World onto the shared timer-based query rather than keeping `IsBusy` as a second definition next to it. The log line has to change with the guard so that it prints the value that actually gates the logic. The null guard on `GetCharacter()` stays, so a missing character still counts as not busy.

The same switch has already been made elsewhere, for example in `CheckDragonIntro` in the other World part, `ResetAnimation` and `GamblingHandler.OnEndTimer`. Any callers of the old method I haven't touched still need a look. A test should pin three cases. With an active timer, the cached block is skipped. With no timer and no active merchant, it runs. With a null character, it is treated as not busy.